The host's "[Screen]" console lines do not track the screen reliably. Switching tabs repeatedly seems to print the same change more than once, and pushing or popping a page inside a tab's navigation, such as opening the login page from Home and going back, prints nothing. Every change of what is on screen should print exactly one line, so the log can be trusted.

Today Screen.Follow subscribes OnTabChanged and OnNavigated, but they are local functions that capture the window. Each Show calls Follow again, and each call builds new delegate instances, so the "-=" before "+=" probably never removes the earlier handler. Handlers then pile up and one tab switch prints several lines. Making the handlers static methods and keeping the window in a static field lets the unsubscribe match, so each page keeps one handler. The navigation side fails for another reason: without a platform handler a NavigationPage raises no Pushed or Popped. Its CurrentPage does change once per push or pop, so I will listen to PropertyChanged and filter on CurrentPage rather than patching the Pushed/Popped path.

The test should switch tabs Services, Contacts, Home, More, Home, push the login page from Home and pop it, then expect exactly seven "[Screen]" lines after the mark: the first names Services, the sixth "Home selected: LoginPage" and the seventh "Home selected: HomePage". The pop gives nothing to wait on, so a short sleep has to do.